The axis-label layout code still compares the axis orientation against the old AxisOrientation enum, with members vertical and horizontal. The rest of the chart library is moving to the shared Orientation enum. This code needs to use Orientation too, so it stays consistent and keeps building.

When this code sizes a label region, it computes a bounding rectangle from the four corners of the region. It then applies padding based on this._orientation(). In the vertical case it uses the left and right padding. Otherwise, if the orientation is horizontal, it uses the top and bottom padding. Both checks are written against AxisOrientation.vertical and AxisOrientation.horizontal. The axis builders elsewhere now compare _orientation against Orientation.Vertical and Orientation.Horizontal, so _orientation() probably returns Orientation now. If so, the old comparisons no longer type-check or no longer match.

I will only swap the enum members in the two comparisons. The padding arithmetic, the null checks on padding, and the nested else/if structure all stay as they are. I am not folding the checks into a switch, because that would change behaviour if some orientation other than these two is ever returned. I still need to check that nothing else in the file refers to AxisOrientation. A test should confirm that vertical axes still subtract left/right padding and horizontal axes still subtract top/bottom padding.